The MC protocol server code, and the client probe and self-check scenarios that drive it, spell out protocol values as bare hex in many places: subheader bytes for 3E and 4E frames, the four command words, the word and bit subcommands, the per-request point limit, and device codes such as D and M. The same numbers are repeated across files and are easy to mistype or let drift apart. I want each protocol value defined once in shared code that every piece reuses, with wire behaviour byte-for-byte unchanged. A few redundant expressions nearby should also be simplified.

Today the server recognises a 4E request by checking whether the first byte is 0x54 and a 4E response by 0xD4. It writes 0xD4 or 0xD0 with a 0x00 high byte when building replies. It compares command words against 0x0401, 0x1401, 0x0403 and 0x1402 in three separate places: CommandName, which the packet-record formatter calls, the verbose log line, and the dispatch switch. It accepts only subcommands 0x0000 and 0x0001 and caps batch point counts at 960. The client probe repeats the same literals when it builds requests and parses replies, and the self-check scenarios pass 0xA8 and 0x90 for D and M. Nothing is wrong on the wire. The trouble is that the knowledge lives in a dozen scattered literals, so a change to one copy silently diverges from the others.

I'll put these values in one shared protocol class in the core namespace, next to a device-code class, and reference them from the server, the probe and the scenarios. The probe already lives in a separate namespace, so it needs a using for the core namespace. The obvious alternative is local constants per file, which keeps the duplication, or an enum for commands. An enum would force casts at every comparison against the int values decoded from the frame and at the Execute calls, so plain integral constants read better.

One constraint matters here. The dispatch switch in the request handler uses the command values as case labels, so they have to be compile-time constants (const), not static readonly fields. The byte-valued ones need to be typed so they can be assigned straight into frame[0] and passed to body.Add without casts. The ushort-valued ones must still compare cleanly against the int cmd and sub values. I'll leave the loopback command 0xC056 as a literal for now, since the server doesn't handle it and it only appears once in the probe.

While I'm in these lines I'll drop two bits of noise. First, the (int) casts around frame bytes when assembling the command word and end code are redundant, because byte operands are promoted to int before | and << in C#. Removing them keeps the result the same. Second, the batch-read buffer is sized with a conditional on McAddress.IsBit whose two branches are both count * 2, which suggests a distinction that doesn't exist. The existing comment already says every point takes two bytes, so a single allocation is correct and matches that comment.

Edge cases are mostly about not changing meaning. The 4E offset checks still require the same minimum lengths (17 for requests, 15 for responses) before reading the shifted bytes. The Protocol label is still derived from either 4E subheader byte. The BadSubcommand and BadPointCount paths must still fire for exactly the same inputs, so the point-limit constant must equal 960 and the subcommand constants must equal 0x0000 and 0x0001. A wrong value in any constant would change behaviour everywhere at once, so each one needs a check against the literal it replaces.

For testing, the existing self-check scenarios are the right harness. Batch write/read of D words, batch bits on M, random write, the 1000-point write and the random-then-batch read-back at D700 should all produce the same end codes and data as before. A useful extra check is to capture request and response frames for both 3E and 4E and confirm they are identical byte for byte. The packet record's Function text and protocol label should also come out unchanged for each of the four commands.